The local variable that holds the vJoy device registry key has an unclear name, sk1, and the matching code in the vJoy configuration tool uses a different one, keyId. Both should use one descriptive name, so a reader can tell at once that it holds the per-device key. Behaviour must not change.

In this catch-guarded block, the code opens or creates the Device01 key under the vjoy Parameters path with CreateSubKey. It then writes the HidReportDesctiptor binary value and the HidReportDesctiptorSize DWord and closes the key. The variable sk1 tells the reader nothing. The descriptor writer in vJoyConf does the same kind of work but calls its key keyId. I want both to read as deviceKey, so the two writers are easy to compare when I check that the value names still match.

This is a rename only, confined to the local's declaration and its three uses. The registry path, the misspelled value names, the value kinds and the Close call all stay exactly as they are, because the reader in SRWS1VJoyDeviceAvaliable looks those names up verbatim. I am leaving the spelling alone on purpose. The same rename goes into vJoyConf. No test needs to change, but a quick check should confirm that Device01 still receives both values after the rename.